The main tab control on the over-current form is called I2_bigger, even though it holds every settings page and has nothing to do with the I2> stage. A separate checkbox is called I2_bigger_1, and the tab-switch handler is already called tabControl1_SelectedIndexChanged. Readers keep mixing the tab control up with the I2 protection settings, and the code needs a comment to explain the difference. I want the tab control's name to say what it is and to match its handler. The UI tests find it by name, so they must still find it. The form must look and behave exactly as it does now.

Today the form's TabControl field is I2_bigger, and its designer Name property is the string "I2_bigger". It holds tabPage1 through tabPage14 and sits at (6, 6) with a size of 980×350. Its SelectedIndexChanged event is wired to tabControl1_SelectedIndexChanged. Outside the designer, the code reads I2_bigger.SelectedIndex to decide whether polling runs. It does this in the relay-detection switch and in the tab-change handler. Relay_type_setranges also writes I2_bigger.TabPages[n].Text to relabel pages for each relay type, for example "I>", "IE>>" and "-".

The trouble is only the name. I2_bigger reads like an I2> protection setting, and I2_bigger_1 really is an I2-related checkbox. The handler even carries a comment explaining that the checkbox and the tab control are separate things. The event handler's name already suggests the control was meant to be tabControl1. I want to rename the field and its Name string to tabControl1, so the control, its handler and the reader's expectation all agree.

I could pick a more descriptive name, such as something ending in Tabs. But that would leave the handler name out of step, or I would have to rename the handler too, which widens the change for no real gain. I could also rename only the field and keep Name = "I2_bigger" so the tests keep working. That leaves two names for one control, which is exactly the kind of confusion I am trying to remove. So the field, the Name string and the designer comment header all become tabControl1.

The rename has to be complete across the partial class, or it will not compile. In the designer that means the construction, SuspendLayout, each Controls.Add of the pages, the property block, the form's own Controls.Add, ResumeLayout and the field declaration. In the code files it means the four SelectedIndex checks in the relay-detection switch, the checks in the tab-change handler for index 0, for not-0 with Update_CHBox, and for index 1, and every TabPages[n].Text assignment in Relay_type_setranges. Comments that name the control need the same update, including the doc comment on the handler and the note about the timer being enabled after detection. The comment that contrasts I2_bigger_1 with the tab control should now name tabControl1. I still need to check whether any .resx resource keys or other files use the old name, because a stale key there would fail quietly rather than at compile time.

Behaviour should not change at all. The location, size, page order, SelectedIndex = 0 and the event wiring stay exactly as they are. The index-0 timer logic and the index-1 DoEvents path still key off the same indices. The actual I2_bigger_1 checkbox and the I_bigger text are left alone, and I have to be careful not to sweep them into a careless find-and-replace.

The UI tests look the control up through Ui.Find by its Name string. Both places that pass "I2_bigger" need to pass "tabControl1": the Pages helper and the earth-fault test. Those tests then pin down what matters. The lookup must succeed under the new name. Under Earth_fault_RB, pages 2 through 12 must still read "-", "-", "-", "IE>", "IE>>", "IE>>>" and then five "-". Opening a page must still trigger the settings read through the same handler. If a lookup comes back empty, that is a sign some place still uses the old name.